The test that checks every sample converts to its target skips DefinesSample. That sample's conversion is therefore never verified. The sample's target shows its free functions bare, as private methods. The real output gathers them into a generated Globals class as public static methods. The test should cover every sample, including DefinesSample, so that regressions in that conversion get caught.

SamplesConvertToTheirTargets loops over Enum.GetValues<Sample>() but filters out Sample.DefinesSample. For every other sample it converts the source and asserts the trial header comes first. It then compares the rest of the output to the target with all whitespace stripped. DefinesSample is excluded because its stored target does not match what the converter emits. A file has no place for free functions, so the conversion moves them into a Globals class (GlobalClassConversion), while the target lists them as bare private void methods.

I could edit the target text itself, but the sample is probably shared with other uses where the bare form is right. Instead I'll drop the filter and, for DefinesSample only, rewrite the expected string. I'll replace "privatevoid" with "publicstaticvoid". Then I'll wrap everything from the first function up to "internalstaticclassDefineConstants" in "publicstaticclassGlobals{" and "}". This relies on the functions coming before DefineConstants in the target, with DefineConstants present. If either IndexOf returns -1, Substring throws. That is acceptable in a test because the failure would be loud.